When a supplier debit note add request arrives without a DocumentHeader, validation throws a null reference error instead of reporting a validation failure. The validator should reject a missing header with a clear validation message so callers get a proper error response.

Right now SupplierDebitNoteSimple_Add_Validator applies every header rule straight to f.DocumentHeader. That covers the NotEmpty checks such as AcSupDebitNoteMID and the length limits on ExtraRemark3, ExtraRemark4 and DocumentReason. The conditions on those length rules only check whether the string property is null, not whether the header itself is null. So a request with no header probably makes FluentValidation evaluate x.DocumentHeader.Something, which throws instead of producing a validation error.

I'll add a NotNull rule on DocumentHeader and put all the existing header rules inside a When block that only runs when the header exists. That way a missing header yields one clear error, not a cascade of failures or an exception. Adding a null check to each rule one by one would be noisy and easy to get wrong, and a child validator would mean rewriting every rule. The DocumentDetails RuleForEach sits outside the header, so I'll leave it out of the block. A test should confirm that a null header gives exactly one validation error on DocumentHeader and no exception, and that a present header still hits the existing rules.